Level menu and gameplay screens are missing a few shared helpers. There is no fixed index for the puzzle sublevel. Bonus cell lists can only be fetched through a static call rather than from the bonus value itself. There is also no common way to get the small-digit sprite for a count. Callers end up building these by hand, and they drift apart.

This static helper class in StateMachineDataLib already holds fixed indices such as MainEpisodeIndex (10) and BonusEpisodeIndex (11) over EpisodeSet. It also holds GetBonusCellList(BonusType), which returns the area cells for Area and none for Eye, and sprite-name helpers like GetPanelSpriteName. The level box code compares a sublevel against SetInfoHelper.SublevelSet.MaxIndex to decide whether it is a puzzle. I want a named PuzzleSublevelIndex over SublevelSet set to 10, so callers have one constant to refer to. Whether 10 actually matches SublevelSet's maximum still needs checking. I'm making GetBonusCellList an extension on BonusType. Existing static calls keep compiling, so nothing breaks, and callers can write bonusType.GetBonusCellList().

For digit counters I'm adding an extension on SpriteReferenceMono. It fetches "small_digits_" plus Helper.Digit2(count) through GetSprite, mirroring how panel sprite names are built. Despite the "Name" suffix it returns a Sprite, not a string. Counts above two digits, or missing sprites, depend on Digit2 and GetSprite behaviour. A test should pin the exact sprite name for a one-digit and a two-digit count, and check that the Area and Eye cell lists are unchanged.